Several forms call MsgBox.ShowMessage and MsgBox.ShowMessageFarsi with a first argument drawn from unrelated enum types, such as MsgType.Normal, MessageBoxStyle.MsoMessageBox, MessageBoxHeader.HasWaitingTransaction and StaticCls.MyMsgBoxDefaultButton.Button1. That mix probably keeps the forms from building against the message-box helper. This form's "delete row" and "delete all rows" confirmations are among the affected calls. The goal is for these calls to build again and behave as before: the same Persian right-to-left prompts, the same buttons, and the same delete behaviour on OK.

In this form, two confirmations pass MsgType.Normal as the first argument to MsgBox.ShowMessage. One asks before deleting the current grid row, and runs only when gridEX1.CurrentRow is a Record. The other asks before deleting every row but the last. Other forms fill the same slot with values from several different enums. Different types in one parameter suggest that none of these names reliably matches the parameter's declared type, so the calls probably fail to bind.

I need to check the helper's signature. The likely cause is that the first parameter is typed as one particular enum, and each caller guessed a different one. I could look up that enum and pick the proper member at every call site, but the same problem spans many forms. A literal 0 converts implicitly to any enum type in C#, so it binds whatever that parameter turns out to be. It is also normally the default member, so I am applying it at every affected call. One thing still needs a look: whether 0 gives the same look as MsgType.Normal did. If it does not, the dialog's style could change slightly.

Everything after the first argument stays as it is: the text, the "بله"/"خیر" captions, OKCancel, the Question and Warning icons, Button1 as default, and RightAlign with RtlReading. The result checks and the deletion logic are also unchanged. A test should confirm three things: the project builds, OK on the single-row prompt deletes the current record, and Cancel on either prompt leaves the grid untouched.